There is no way to record which add-in features people actually use. The event log only holds errors and messages. I want a timestamped usage entry in the log, with optional details about the action. If writing the entry fails, the user must not be interrupted.

The logger class in namespace Valsavo already has GetDateTimeString and LogEvent, which writes a line to the logging file, and ReadLog, which reads the file back. There is no entry point aimed at feature usage. Callers would have to build their own timestamped strings, and formats would drift. I'll add a static LogUsage(eventName, properties) that writes the date-time string, then " Usage: ", then the event name, then " Name=Value" for each public property of an optional object. Taking an object lets callers pass anonymous objects, for example a sheet count, without adding overloads.

Reflection over GetProperties could throw on an odd object, and I/O could fail. So the whole body sits in a catch-all that stays quiet, because usage logging must never break a command. A null properties argument writes the name alone, and null property values append as empty text. Callers such as the save-worksheets command still need to be wired up. A test should pin down the line format and confirm that passing null adds nothing after the event name.